The start-up tests do not cover what the app does when a one-time code is pending. After Spalsh, a code sent today should reopen the code-entry page for that employee and mobile. A code sent on an earlier day should lead to sign-in instead. Back pressed during the splash, with its own exit prompt, is also untested. The exit-on-yes test drives the app through hand-written process and console plumbing. The signed-in test builds its own profile rather than the one sign-in stores. These tests should run against the same stub services as the sign-in tests.

The start tests each build a fresh phone. The signed-in case creates the Registration table by hand and inserts a row with employee 7 and a name, then expects the menu. One test presses back on MainPage, answers no to "Do you  want to exit?", and checks the page is still there. The other starts the app as a real process through Phone.Program("example", "example"). It collects standard output into a StringBuilder and polls it up to 300 times, 100 ms apart. It writes "back" and "yes" to standard input and requires the process to end within ten seconds with exit code 0. None of the tests touch the SMSSendStatus table, which is probably what the start consults to decide whether a code is still pending.

I want these tests to join the "phone" collection the sign-in tests use. That collection starts the stub services once and points the app at them through environment variables. It also probably keeps the tests from running alongside each other and fighting over that process-wide state. Whatever the start path calls then reaches the stubs, and not an unset or real address. For the signed-in case I'll use the shared SignedIn helper. The menu is then reached from the same profile shape that sign-in stores, employee 1041 with a code and designation. A bare row with only an ID and name is not that shape.

The pending-code behaviour fits a theory with two inputs, a row sent today and one sent the day before. Each row gets Sent_On, iDay, iMonth and iYear computed from the same DateTime, so the row stays self-consistent even across a month or year boundary. Today's row must land on OTPValidate. There the page's EmployeeCode and RegMobileNo must equal 100234 and "9876543210", so the test proves the page carries the stored employee and not just its title. Yesterday's row must land on MainPage. I still need a look at how the start compares the date, the stored day fields or Sent_On. Either way the "yesterday" case should fall outside it.

Back on the splash needs its own test. The prompt there reads "Do you really want to exit from this App?", not MainPage's double-spaced "Do you  want to exit?". After no, the prompt must be gone and the normal flow must still continue to MainPage. That confirms that dismissing the alert does not stall the splash.

The yes case has to see the process actually end. So it stays out-of-process, but the output buffering, polling and stdin writes belong in a small reusable wrapper over the phone's program. The test then reads as sees, touches and an end, like the in-process ones. I'll keep the back-on-sign-in scenario inside that test, asserting MainPage, the prompt, then yes, then the end. The separate in-process "no" check on MainPage goes away in favour of the splash one.